The test that types supplier rows one after another into the empty grid row spells out every editing step inline: setting the current cell, starting an edit, writing into the editing control, and moving to the next row. It does not match how other typing is done in the tests. Its comment also claims Tab and Enter are used, which the test never simulates. The test should be short and the comment accurate.

RowsTypedOneAfterAnotherIntoTheEmptyRowAreSavedWithoutBlankRows loops over "USD" and "GBP". Each time it first clicks row 0 to reproduce how Mono handles a click on a row and then on the empty row. Then it moves by hand to the new row's Mark cell, calls BeginEdit, sets EditingControl.Text, does the same for Name, and finally jumps to the Name cell of the next row so the edit commits. That is a lot of low-level detail for what is simply "type into this cell". The comment says "typing with Tab and Enter", but no key is ever sent.

I'll replace the inline steps with two calls to a Type helper taking the grid, the row index, the column name and the text. The Mark value goes into dgv.NewRowIndex, and the Name value goes into dgv.CurrentRow.Index, so both land in the same row. The explicit jump to the next row goes away, so Type has to leave the edit committed. I still need to check that Type exists with that signature and commits the way the old code did, and add it if it doesn't. The click on row 0 stays so the Mono path is still covered. The assertion of 5 rows and the save click stay as they are, and they keep pinning that no blank rows appear. I'll reword the comment to "typing there".